Two problems show up when playing. First, when the cross-promotion feed fails to download, the error message is kept where the feed link should be, so pressing the cross-ad button tries to open that error text as a URL. A failed download should only be logged and should never become a link. Second, "next level" on the end-of-level menu stops working from level 15 on. No level is switched on, yet the level counter keeps climbing. Players should move through every level up to 40, and pressing next on level 40 should do nothing.

In CrossAd.getFeed, a successful request stores stringWWW.data in feedText. On failure it stores stringWWW.error there instead, and the comment says this is deliberate. The buttons that open feedText, such as the main menu's crossAd, then call OpenURL on the error text. In Menu's "nextLevel" case, the current Level object is switched off and mevcutLevel is incremented. The next one is only activated while mevcutLevel < 15, and the comment states that from 15 on nothing is activated while the counter still rises. With levels going up to Level40, that guard is the cause: the player lands on an empty scene.

For the feed, the fix is to log the error with Debug.Log and leave feedText untouched, so it keeps whatever it held before. I prefer that over clearing it, because a later failure should not wipe out a good feed that arrived earlier. For levels, I widen the activation to mevcutLevel <= 40. I also return early from "nextLevel" when mevcutLevel is already 40. Otherwise it would switch Level40 off and raise mevcutLevel to 41, with no level object left to activate. With the early return, pressing next on the last level leaves Level40 active, keeps mevcutLevel at 40, and leaves the end-level panel as it is.

The tests rely on the old behaviour and need reworking. The waiting helper loops until feedText is non-null. After a failed fetch feedText now stays where it was, so that loop would simply run out its deadline. I turn it into a wait on any condition. The error-at-start test waits for the logged error to show up in the captured output instead. The constructor starts feedText as an empty string rather than null, so a crossAd press during a failed start has defined input. Tests that only waited for the feed to settle, such as EndAndGameOverMenus, no longer need to. The loopback server test resets feedText to null and waits for it to become non-null.

The tests should pin down four things. After a failed feed, the error text appears in the log, and a crossAd press opens a URL that does not contain the error. A served feed is still stored in feedText. Starting at 14 and pressing next repeatedly opens each level from 15 through 40. One more press at 40 keeps mevcutLevel at 40, Level40 open, and endLevelMenuPanel active.